When a run fails and the continue countdown is running, paying Ooze to continue, or stopping the countdown, does not actually stop the countdown timer. It keeps ticking in the background and can still expire after the player has already continued. The countdown should really stop in both cases.

`StartCountDown` starts `HandleTimer` through the IEnumerator overload, `StartCoroutine( HandleTimer() )`. Both `StopCountDown` and the pay-to-continue branch then call `StopCoroutine("HandleTimer")`. In Unity a coroutine can only be stopped by name if it was started by name, and the existing comments already say this. So both stop calls do nothing, and the timer keeps running after the player pays or the countdown is cancelled.

The smallest fix is to start it with `StartCoroutine("HandleTimer")`. Then both existing name-based stop calls work and nothing else has to change. Keeping the returned Coroutine handle and stopping that would also work, but it would mean touching every stop site. The explanatory comments go away, since they would no longer be true. A test should fail a run with enough Ooze, pay to continue, advance time past the countdown, and check that the timer's expiry path never runs. A second test should do the same after `StopCountDown`.